In OrderRoundUp.Unpack, the count read from the stream sits in a local called `num`. That name says nothing about what is being counted, which makes the deserialization loop harder to read and review. Please rename it for readability, with no change in behaviour.

Unpack reads InfiltratedCityGUID and then an Int32 count. If that count is zero or negative, it sets HeroesGUIDs, AntiSpyResults and AntiSpyParameters to empty arrays and returns. Otherwise it sizes all three arrays to the count and loops, reading a GUID and an AntiSpyResult per entry. The local holding the count is named `num`. A reader has to trace the whole method to see that it is the number of heroes, and the three parallel arrays all share it. I'll rename it to `heroCount`, because HeroesGUIDs is the first array it sizes and the per-hero results follow it.

This is a pure rename inside one method. The read order, the `<= 0` guard, the early return and the array sizes all stay the same, so the wire format is untouched. No other file refers to the local. I'm not restructuring the method or changing the guard, since that would be a behavioural change beyond this task. A round-trip test should confirm that empty, negative and non-zero counts still produce the same arrays as before.